The CfmUI dialogs and side bars still refer to the shared WinForms controls (Grouper, MultiPanel, PanelEx) under the XLTEK namespace. That library's root namespace has been renamed to RENTAVIA, so these references no longer match it. Every form should use the new namespace, and the UI should build and look exactly as it does now.

The auto-recovery popup brings in the grouper control through a using directive for XLTEK.WinForms.Grouper. Its designer code builds grouper1 and sets BackgroundGradientMode with fully qualified XLTEK names. Because the designer writes full type names into InitializeComponent, the using directive alone does not cover them. Each qualified reference has to be renamed as well, including the nested GroupBoxGradientMode enum.

The same holds for the sibling popups, the connecting and study-loading progress dialogs and the restart-on-settings-change dialog. In those, the private grouper1 field declarations also carry the full name. The impedance side bar uses MultiPaneControl, MultiPanePage and PanelEx.BorderStyle, including inside the hand-written InitializePanelPage helper.

I will rename the namespace directly rather than add aliases. Aliases would leave the old name in place, and the next time the designer regenerates these files it would write full names again anyway. Every property value stays as it is, colours, thickness and gradient modes included, so nothing should change on screen.

The .resx files are worth a look, in case any of them stores a serialized type name. After that, a search for XLTEK across the whole solution should come back empty. The real test is that the project compiles and each dialog still opens in the designer with the same appearance.